The equipment configuration code reads the mic-linkage on/off values from `ConstantManagement.MicLineLinkage`. That puts the setting apart from the rest of the shared constants in the Common namespace. The mic-linkage values should come from the shared Common constants, so that every component reading fish-eye camera mic-linkage settings uses one definition.

Right now `IsMicLinkage` checks two things. It checks `DefaultMicLinkage` against `ConstantManagement.MicLineLinkage.off`, and it checks each `micLinkInfo.Type` whose `DispCatalog` appears in the display catalog name against the same value. It returns true if either one is not off. The loader resets `_defMicLink` to `ConstantManagement.MicLineLinkage.on` before parsing, so a reload without a DefaultMicLinkage element falls back to on. I am adding a `MicLineLinkage { off, on }` enum to the Common constants class, and this file should point at that enum through `Common.ConstantManager`.

The new enum keeps the member order off, then on. The integer values compared against the parsed ints therefore probably match what the old enum gave, but I still need to check that the old definition used the same order. I also need to look for other places that use `ConstantManagement.MicLineLinkage`, and decide whether the old enum is removed. A test should check two cases. First, a config with no DefaultMicLinkage yields on. Second, an entry whose Type is the off value does not turn linkage on.